The scene scripts that set up the control-panel buttons use throwaway names for the two-element arrays they send with the showBut messages: obj, obj2, obj3, temp1, tempStorage2, pars3 and so on. These names say nothing about which button each array feeds. In Basement.showBut it is worse, because obj2 goes to showBut4 and obj4 goes to showBut6. That makes misroutes easy to write and hard to notice. Each array should be named after the button slot it fills, the same way in every scene. Behavior must not change.

In Basement.showBut I build five object arrays and fill a few of them, depending on how large showBasement is. Each array holds a label code such as "B01" and a target string such as "Generator(42)". I broadcast them to ContrlPanel as showBut1, showBut3, showBut4, showBut6 and showBut5. The arrays are named obj through obj5, and those numbers don't match the slots: obj3 is sent to showBut3, but obj2 goes to showBut4 and obj4 goes to showBut6. Anyone checking which room ends up on which button has to track each name to its BroadcastMessage call by hand. StartAct3, Hall3, LadderOut2 and LadderIn2 have the same issue under other names: tempStorage, pars and temp1.

The fix is to name every array butN, where N is the showBut slot it feeds. With that, the declaration, the assignments and the broadcast agree at a glance, and a wrong pairing shows up on reading. I'm choosing a rename over a shared helper that would take a slot number, a label and a target. A helper would mean touching ContrlPanel's message contract or adding a new entry point, and that is more than this needs. Every scene keeps its own conditions, such as the showStoika check in LadderOut2 and the GamePorgress < 8 branch in LadderIn2, so a rename keeps each file easy to review line by line.

A few things to watch. Declaration order doesn't have to follow slot order; in LadderIn2, but5 is declared before but4, which is fine. What matters is that each array keeps the same contents and the same message name as before. In Basement, "Kabinet(43)" must stay on showBut3, "Sklad(44)" on showBut4, "Janitor(45)" on showBut6 and "BasementDoor(46)" on showBut5. The showBasement thresholds stay exactly as they are (> 0 through > 4). The other scene scripts that send showBut messages probably want the same treatment so the convention holds everywhere.

Because this is only a rename, the thing to pin down is that nothing changes in what gets sent. For each scene, and for each showBasement value from 0 through 5 in Basement, the showBut messages received, and the label and target pair in each one, should match what was sent before.